Two duel behaviours need fixing. When the player wins a round and the game reaches the next-game state, the beaten enemy is hidden but its state is not reliably reported as dead. On the continue offer, choosing to pay coins restarts the duel, but the offer's countdown circle probably keeps filling afterwards. The enemy should count as dead, and the countdown should stop once a choice is made, so nothing keeps acting on a finished offer.

In the duel test, a won round runs until the game state is NextGame. It already checks that the camera's orthographic size is 5, that the player animator is on Player_Shot_Anim and that the enemy object is inactive. Deactivating the enemy object says nothing about its state machine, though. Anything that asks enemyStateManager whether the enemy is dead could get the wrong answer. I will add IsDead() to the same tuple assertion so the four facts are checked together at that moment, and make sure the win path sets the dead state before or while it hides the enemy.

For the continue panel, SelectCoinsButton moves the game to Starting and takes the coins, leaving 62. The countdown behind circleImage is probably a coroutine or update loop that only stops on timeout, so it keeps changing fillAmount after the choice. The countdown should end as soon as either button is chosen, not just be hidden. The test records the fill before the choice, runs the host for one more second, and expects fillAmount to be unchanged. That pins down that the timer stopped, rather than that it happened to be slow. The ad-button path should probably end the countdown the same way, and that still needs a look.